In the comparator that orders unroll-layout sources, the running comparison result is held in a variable named `cx`. That name reads like a center-X value, even though it also carries the ColumnKey and CenterY results. Please rename it to something neutral so the sort logic is clear to readers, without changing the ordering.

The lambda passed to `sources.Sort` compares `ColumnKey` ascending, then `CenterY` descending (b before a), then `CenterX` ascending. All of this matches the comment above it. The intermediate result is stored in `cx`. Next to the real `CenterX` comparison at the end, that name suggests the variable holds an X comparison. In fact it holds the column and Y comparisons, and the final X comparison is returned directly without ever going into it. That mismatch invites misreading and could lead someone to "fix" the wrong tie-break.

I'm renaming the variable to `cmp` and leaving every comparison and its direction as it is. That is better than splitting it into several variables or rewriting the lambda as a chained `OrderBy`/`ThenBy`, because either of those risks changing sort stability or allocation for no gain. The behavior should come out identical. If a test exists for this ordering, it should still confirm that ties on `ColumnKey` place the higher `CenterY` first and then the smaller `CenterX`.